The test suites handle the IFlash Monitor registry key each in their own way. DeviceJobsTests wipes the key in its constructor and then restores CommType and CommNumber in Dispose. ProtocolTests only restores those two values. One start-up test clears the key by itself. The result is duplicated and uneven set-up, and a form may open with settings left over from an earlier test. I want every test form to start as on a first run, with no stored settings, handled in one shared place.

Right now DeviceJobsTests captures CommType and CommNumber when it is constructed. It then deletes the SOFTWARE\VELRADOR\IFlash Monitor subtree, and in Dispose it deletes the subtree again and writes the saved values back as a DWord and a String. ProtocolTests captures and restores the same two values but never clears the key, so its forms can pick up whatever an earlier test left behind. The start-up test in the other suite deletes the subtree itself before calling Open(). That gives three copies of one idea, and they don't agree. The cause is that the "first run" state belongs to opening a form, yet each class sets it up on its own.

Ui.Open_Form is the one place every test form passes through, so I'll delete the subtree there before answering the dialog and clearing Messages. That file then needs the Microsoft.Win32 import. ProtocolTests no longer needs that import, so I'll drop it there. I'll also remove the per-class save and restore, along with the Sub_Key and Saved_* fields and the explicit delete in the start-up test. A reset in a fixture base class would also work, but it would miss any suite that opens forms without that base. Open_Form covers all of them.

One trade-off is that I stop restoring the developer's real settings after the suites run. I accept that as the cost of tests being independent of the key's prior state. I still need to check that every form-opening path goes through Open_Form, probably including ProtocolTests. DeleteSubKeyTree with throwOnMissing false handles a key that doesn't exist. The start-up test should still find that the registry defaults get written on a fresh open.